The LDT export test still writes the patient's sex in field 3110 as a numeric code ("31102") by passing a "NUM" parameter. The new import tests read 3110 as a letter ("3110W" becomes sexEnum.W). The export test should use the letter form, so that what we write matches what we read back. Keeping the numeric variant as the tested case hides any mismatch between the two directions.

The export test configures the patient block with Row("3110", Dynamic, "JSON_patient.pat_sex", "NUM") and asserts "31102". That documents a numeric mapping as the expected output. The new import tests build a message with "3110W" and expect sexEnum.W. I want the export test to produce the same shape, so I drop the "NUM" parameter and expect "3110W" for Erika Muster. I am not removing the NUM conversion itself. Other mappings may still use it, and I still need to check whether anything else relies on it. The test should simply cover the default, letter-based output.

A related import fix goes in at the same time. In the single-record path, executeFunctions used to take the previous target's setValue as input. For a multi-target line like 3103 with "DATE|", that value is a DateTime, not a string. It now converts every target from the raw line value, matching the multi-record variant. For this test, the point to pin down is that the default enum export of pat_sex yields the letter the importer accepts. The other 3101 and 3103 assertions stay as they are.